The V9 data classes, such as ProductItemCategory, refer to API types like IxteMex.Api.Data.Common.IEntity and the Assortment interfaces without saying which API assembly they come from. Once the V9 API assembly is referenced under an alias, these names become ambiguous or unresolved. Each reference needs to bind to the V9 API explicitly so the project builds cleanly.

ProductItemCategory pulls in IProductItemCategory through a plain using of IxteMex.Api.Data.Assortment. It also implements IxteMex.Api.Data.Common.IEntity, both in the base list and in the explicit Id property, using the fully qualified global name. When the V9 API reference is given an extern alias, those namespaces no longer resolve through the global root. I declare the IxteMexApiV9 alias at the top of the file, route the Assortment using through it, and qualify IEntity with the alias in both places. That way the interface named in the base list is the same one named in the explicit implementation. If the two differ, the explicit member would not match and the class would fail to compile.

I leave the IxteMex.Api.Data.Entity base class unqualified. In the other V9 classes it stays unqualified as well, so it probably lives in an assembly that is not aliased. That still needs a check. I could have swapped the namespace usings for an alias-qualified global using, but per-file aliasing keeps each file self-contained. The same edit goes into ProductScale, ProductSize, MeasuringUnit, ProductCategory, ProductGroup and Product, and probably into other files as well. The order classes that still derive from Front.Api.Data.Entity need their base switched to IxteMex.Api.Data.Entity. A build is the real test. A serialization round trip would also confirm that the interface Id and the inherited Entity Id still agree.